When a treatment line is priced from a convention, the value can come from a price that another doctor has set up for himself. A clinic that keeps a general price for a treatment and also per-doctor prices can see one doctor's line billed at a colleague's price, with the wrong patient part, insurer part and doctor's share. The lookup should only ever use the doctor's own price or the general price, preferring the doctor's own, and fall back to zero values when neither exists. Billing amounts depend on this, so it needs to be reliable.

Query 16 in this adapter builds one invoice line's values from the Prices table. It left-joins onto a single row chosen from Prices where Table_ID is the convention and either Treatment_ID or Code matches. It orders by "Treatment_ID = @Treatment_ID DESC, Staff_ID = @Staff_ID DESC" and takes LIMIT 1. Nothing filters on Staff_ID, so every doctor's price rows are candidates. The staff ordering does not save it either. For a general row whose Staff_ID is NULL, the comparison gives NULL. In SQLite, NULL sorts lowest and so comes last under DESC. A row for another doctor gives 0 and therefore ranks ahead of the general NULL row. In practice a colleague's price can beat the general price.

The fix belongs in the subquery's WHERE clause, not in a more elaborate ORDER BY. I keep only rows that are general or belong to this doctor, treating NULL and empty Staff_ID alike as general: IFNULL(Staff_ID, '') IN ('', @Staff_ID). The existing ordering then does the right thing among the remaining rows. The doctor's own row scores 1 and comes before a general row, which scores 0 or NULL. When @Staff_ID is NULL, only general rows pass, because another doctor's value compared against the list gives NULL and is excluded. Treatment_ID matching still ranks above the staff match. So a general price keyed by Treatment_ID still beats a doctor's price found only by Code. I leave that precedence as it is. The comment on query 16 gets updated to say the doctor's own price is chosen before the general one.

Several edge cases matter. If no row survives the filter, the LEFT JOIN from SELECT 1 still returns one row with zero values, and that is intended. The discount and the objectType/objectValue staff share are computed from the chosen row exactly as before.

A test should set up several Prices rows for one convention and treatment: a general one, one for the current doctor and one for another doctor. It should check three things. The current doctor gets his own price. A doctor with no price of his own gets the general one rather than the colleague's. When only a colleague's price exists, the values are zero.